Some locals in the sound code have vague names: the AudioSource array in SoundBGM's setup and the queued load index in its delayed-load coroutine. They hurt readability. Rename them to say what they hold, with no change in behavior, so the audio code is easier to maintain.

In SoundBGM's setup, the array from GetComponents<AudioSource>() is called aso. It is declared on one line and assigned two lines later. Its first two entries go to bgm.source and its third to bgmSub.source. In the coroutine that waits for bgm to stop playing, the queued loadIndex_nextqueue is copied into tmp, the field is reset to -1, and tmp is passed to Load(…, false, true). Neither name says what it holds. I'll declare the array and assign it in one statement as sources. I'll rename tmp to index. The copy must stay, because the field is cleared before Load runs.

This is purely cosmetic. The indices 0, 1 and 2 stay exactly as they are, and so does the assumption that three AudioSource components exist. The same sources naming goes into SoundSE's teardown loop, which keeps its null check. Nothing new needs testing. Existing BGM start-up and queued-track playback should behave the same as before.